Two run bugs need fixing. A hop that lands just left of x = 0 snaps to the wrong cell. A chest whose table holds only items that need a longer run gives nothing, and the game can stall. Both break ordinary play.

In PlayerController the landing snap measures the offset as Math.Abs(x % Common.spaceSize). For a negative x that gives the distance to the cell on the right, not the one on the left, so the snap goes the wrong way. I'd rather normalise the remainder to the range 0 to spaceSize than branch on the sign, because the snapping code that follows can then stay as it is. The run test puts the hero at x = -0.2, moves left, and expects -1 to three places. That -1 probably assumes a spaceSize of 1.

For the chest, the draw probably keeps rejecting items that the current run can't unlock, so a table holding only such items never yields one. The chest code still needs a look to confirm this. The test replaces the chest table with one row for 1103 at rate 1 and reloads through Debug. It runs the frames under a ten-second Task timeout so that a hang fails the test rather than blocking it. Then it walks to the chest and checks that an item is given.